The COM-visible `IAppServerProxy.Set_Appserver` takes two parameters named `valueA` and `valueB`, and the proxy stores them in fields with the same opaque names. Callers and maintainers cannot tell which argument is the server and which is the service. The names should describe what each value means. Behaviour stays exactly the same.

Right now `Set_Appserver(valueA, valueB)` saves both arguments in `g_valueA` and `g_valueB`. It aborts the existing channel if `com` is not null, then builds a new `ServiceWrapper<ServiceReference.IAppServerWcf>` from the two values and takes its `Channel`. `InicializaServer` calls `Set_Appserver` again with the stored fields before it retries `ProgramLogin`. The values are therefore a server and a service endpoint, but nothing in their names says so, and the interface is what COM clients see. I'm renaming the interface parameters to `server` and `service`, the method parameters to match, and the fields to `g_server` and `g_service`. Adding a comment would be the alternative, but the names are the interface's own documentation, so renaming is clearer. Parameter names don't change the COM dispatch layout here. The Guid stays the same and the method order and signature types don't change.

I still need to check the order `ServiceWrapper`'s constructor expects. If its first argument isn't really the server, these names would mislead readers. Clients that pass arguments by name, such as late-bound or VB callers using named arguments, would break, so that is worth a look. Otherwise nothing else has to change. A test only needs to confirm that reconnecting through `InicializaServer` still uses the last values passed to `Set_Appserver`.